The gateway starts a project on StartRunner even when no valid run authorization is present, and it always reports an authorization status of 0. A gateway without authorization should not run a project. When the configuration tool asks it to start one, the gateway should refuse with an error message about the missing authorization. Its state should then show that nothing is loaded or running. Downloading and installing a project should still work, and so should gateway discovery. The tool-side tests should describe this behaviour, and the alarm coverage should not be lost.

The tool-side test currently walks through the whole flow. It connects a GatewaySocketChannel, logs in, writes and installs a project, and calls StartRunner expecting IsSuccess. It then reads the state through GetGateWayStateInfo and expects ("P", true, WorkStatus.Running). A second test in the same class builds a project with a tag module and an alarm module, zips it and downloads it. It then starts the project through StartRunner, subscribes to alarms, writes Tag.Line1.Run and checks the raised "On" alarm. Both tests assume the gateway will run any project it is asked to. The gateway should no longer do that when it lacks a valid run authorization.

On the service side, StartRunner is being changed to refuse the start without authorization and return an error whose text mentions 授权. GetGateWayInfo is also being changed: it now derives AuthorizationStatus from the actual authorization state instead of hard-coding 0. I will not make the tests satisfy the authorization in any way. The tests should pin down the refusal itself, because that is the behaviour being introduced.

So the first tool test keeps its connect, login, write and install steps. It still asserts that the old module file is gone after installing. The StartRunner step changes: it now asserts that the error message contains "授权". The following state read should show nothing loaded. I expect ProjectName null, IsRunning false, WorkStatus.NotStart, and AuthorizationStatus 0 in the same tuple, so the test also checks that the reported status agrees with the refusal. GetAllDevicesStatuInfo stays empty, GetNetworkInfo stays non-null, and the UDP discovery reply carrying the machine name is unaffected. The test name changes to say that the start is refused rather than performed.

The alarm test cannot stay in this class. Its whole premise is a project started through StartRunner, and that path now fails. Making this class authorize the gateway would defeat the point. Instead, the alarm checks move to a separate host-level test class. That class runs GatewayService on an RpcServer inside the test process, loads the project straight into ServerHost, and inits and starts it there. Calls that act on a running project, such as SubscribeAlarm, GetAllAlarmRecords and WriteTagValue, apply to whatever ServerHost has loaded, so that coverage is kept without going through StartRunner. Once the test leaves, this file no longer needs System.IO.Compression, ZALVIRIO.SCADA.Alarm, ZALVIRIO.SCADA.DataService or ZALVIRIO.SCADA.Tag, so I drop those usings.

There are a few edge cases. The project name in the state must be null, not "P", even though a project was just installed. Installing does not load anything, and the refused start must not leave a half-loaded project behind. The out-of-process gateway tests need the same treatment. StartRunner there, called before login, should return IsSuccess false with the full refusal message. GetGateWayInfo should report a null project name alongside the existing status values. The download test in that class should assert that the project runs neither at launch nor on request, while uploading still works.

The tests should pin down three things: the refusal text mentions authorization, the state after a refused start is the not-started state with authorization status 0, and download, install and discovery are unaffected. The tag and alarm behaviour on a running project should be verified only through the in-process host, where starting the project does not depend on the gateway's authorization.